On machines whose locale writes decimals with a comma, such as German, the level selector positions saved by the map editor round-trip wrongly. The map then misplaces or fails to load level buttons. Saved level files should read back the same on every locale.

MapEditor writes each l_selector's xPos and yPos with a plain float ToString(). That uses the current culture, so on a de-DE machine a value like -1.5 is written as "-1,5". MapParser reads these values with a plain float.Parse, which is also culture-dependent. A file written under one locale and read under another is misread or throws. The level XML files are shipped in Resources, so they have to parse the same way everywhere.

The fix is to format and parse with CultureInfo.InvariantCulture on both sides. Changing only one side would break the round trip. Files already saved on a comma locale may also need regenerating, which still needs a look. A test should switch CurrentCulture to de-DE while the map loads, then restore it. It should assert that the first selector's localPosition is exactly (-1.5, -2.2, -3).